With the floating joystick, the hero's steps are scaled by the fixed-joystick acceleration factor, which that mode never raises. The floating stick should move the hero by its own tilt, so a given push covers a predictable distance, while the fixed stick keeps its ramp-up.

In this branch each direction check (Horizontal below or above zero gated by Can_L/Can_R, Vertical gated by Can_U/Can_D) calls Move_Player with Now_Acce. The old comment admits that Now_Acce multiplies the step but is raised only in the fixed-joystick branch. So the floating stick inherits a value it never controls, probably whatever was left over from earlier fixed-stick use or its start value. Resetting or ramping Now_Acce here would still couple the two modes. The cleaner fix is to drop the multiplier and call Move_Player with just the direction, letting the step follow the stick's tilt.

I still need to check that Move_Player has a one-argument path that reads the joystick tilt, rather than a default multiplier of zero or one. The fixed branch must keep passing Now_Acce. A test should tap the floating stick with a known tilt, for example a move of "1 0 2", and assert that the hero's x lands near 2, which pins down a distance that depends on tilt and not on acceleration.